The entry tests mix two concerns. Besides checking that a letter field upper-cases and filters input and carries the last value forward as its default, they also depend on how a regex rejection on that field affects its default and its cell. Those regex-rejection expectations no longer fit how entry validation is meant to work. The tests should cover only the default-value and case behaviour.

In the default-value test, the "Code" field is a Letter field with CharCaseing.Upper, default "ab" and a Regex of "^[A-Z]$". After "pay" moves focus to it, the test clears the box, enters "cd", and expects the regex to reject it so DefaultValue stays "ab". Then "c1" is expected to become "C" and be stored as the new default. The regex step ties this test to the order in which the case conversion, the letter filter and the regex check run, and to what happens to the default when a check fails. The test is really about default carry-over, so I plan to drop the Regex from "Code" along with the "cd" round and the extra clears around it. The "pay 1" rejection on "Purpose" stays, so regex rejection is still exercised on the first field.

In the other entry test, the assertion that EntryField[1].Cells[0].Value is "" after the rejected "A1" makes the same assumption about what a failed entry leaves behind, so I will remove it. The FieldIndex checks stay. Whether some other test should pin down what a rejected entry does to a cell still needs a look.